On the port captain entry permit form, the state field of the applicant's address does not behave as the state. When I type a state into it, the saved permit gets the document's own status in the address "estado" instead, such as "Nuevo". Leaving the address state empty does not flag it when the form is checked. Reopening a permit puts the address state where the document status should show. The address state should be checked, saved and shown from its own field, and the document status should stay untouched.

In this file, the required-field check reads the address state from txtEstado. So does the block that copies the form into gobjEJBDocumento.captpermisoentrada(0).estado. But txtEstado is the document status box: after pressing Nuevo it reads "Nuevo", next to txtCodigo showing "En Elaboración". The address state has its own box, txtEdo, which nothing in these paths reads. As a result the status text is stored as the address state. The validation also ends up checking txtEstado twice, and never looks at what the user typed in txtEdo.

The fix is to point the address-state line of the validation and the save assignment at txtEdo. I keep the second txtEstado check, further down after txtNombre, because that one may be meant for the status box. I am not renaming or repurposing txtEstado, since other code sets and reads it as the document status. The same mistake probably sits in the other partial of this class, in the second save path and in the load routine that fills the form back from captpermisoentrada(0). Both need the same change. Otherwise an update would still write the status, and a reload would overwrite the status box with the address state. I still need to search the rest of the project for any other place that treats txtEstado as the address state.

A test should open the form from Form1 and press Nuevo. It should fill the capture with a distinct address state in txtEdo, then save. It should then assert three things: the stored estado equals that value, txtEstado still reads the status, and an empty txtEdo gets an error from errorProviderForm.